The string table test for EVRONO's resources reads every string through the designer class's static properties. Those properties go through the designer's ResourceManager, and under Mono that manager can't run, because EVRONO carries a ThemeInfo attribute whose WPF assembly Mono lacks. The test therefore can't check the table there. We still want it to confirm that each of the 362 keys the designer class exposes has a string value in the resources EVRONO actually embeds. It should also confirm that the six help topics served by the help manager parse as help documents, and this should hold without going through the ResourceManager.

Right now the test reflects over the public static string properties of Resource, asserts there are 362 of them, and calls GetValue on each to check for null. It then parses Resource.help_tuningsettings and the other five help properties as XML. Every one of those getters goes through the designer's ResourceManager. On Mono that can't work, because loading EVRONO's assembly attributes pulls in the WPF assembly behind ThemeInfo. The old doc comment says the resx used to be built into the test assembly to get around this. Now the test has to check the resources EVRONO itself embeds.

My plan is to use the designer class only as a list of keys: property names, with no values. Because the properties may now be internal, I'm adding NonPublic to the binding flags, so the 362 count still covers the same set. For the values, I'll open the manifest stream "EVRONO.Windows.Resource.resources" from typeof(Resource).Assembly. I'll read it with a ResourceReader, which is a plain binary reader and never touches the ResourceManager, and copy each entry into a Hashtable. The check becomes: no key whose table value isn't a string. That covers both a missing key and a non-string entry, which the new check does not tell apart.

The six help topics need to become string keys such as "help_tuningsettings". I'll parse them from the table and keep the existing helpdocument, header, keywords and category assertions. If the stream name is wrong, GetManifestResourceStream returns null and the ResourceReader constructor throws, so the test fails loudly rather than passing empty. The count of 362 still pins the key set, and the string check pins that each key is present in what EVRONO ships.